Some local variable names in ControlDictFunctions are single letters. The brace positions returned by FindBlockBraces are held in b and e. In the whole-word search, the two boundary checks are a and b. A reader has to trace back to see what each one means. On top of that, b means one thing in one method and something else in another. I want these locals renamed for what they hold, with no change in behaviour, so the insertion and word-matching logic is easier to review and maintain.

The block-insertion method receives a pair from FindBlockBraces and destructures it into b and e. It then uses b < 0 || e < 0 to decide whether to append a fresh block. It passes b + 1 and e as the search range to ContainsMemberNamed, and it inserts at b + 1. In the word search, a means the match starts at a word boundary and b means it ends at one, and both must hold before idx is returned. Reusing b for two unrelated ideas in one file is the main source of confusion. I'll rename the brace pair to open and close, since the tuple is the opening and closing brace positions. The boundary flags become startsAtBoundary and endsAtBoundary.

This is a pure rename. The comparisons, the + 1 offsets, the insertAt arithmetic and the idx += word.Length skip all stay exactly as they are. I'm deliberately not touching the behaviour noted in the comment, where unbalanced braces still cause a new block to be appended. That belongs in a separate change. The same clarity pass has already been done on the value parser elsewhere, which now uses componentCount/pos naming. Existing tests should pass unchanged. If any are missing, they should cover three things: inserting into an existing block, idempotence on repeated calls, and not matching probes inside probesLocal.